In the photo editor, opened from the camera button, some tooltip bubbles are first shown only after the layout pass has run. These bubbles land in the wrong place instead of sitting against their buttons. The "TAKE 2 PHOTOS" bubble should touch the camera button from above, and the "ALBUM" bubble should touch the album button from below, so that each tooltip clearly points at its control.

Today UpdateLayout uses the anchor's window coordinates directly as margins. That only works when the RelativeLayout parent starts at the window origin. It also reads MeasuredHeight, which is stale or zero for a bubble that was Gone at the last layout pass. The above case comes out wrong because it subtracts that height. SetAbove does not call UpdateLayout at all. I also need to check whether SetAbove or SetBelow leaves the other arrow visible, because _visibleArrow's height feeds the margin.

My plan has four parts. First, subtract the parent's window location. Second, have the bubble measure itself at its layout width before placing, so the first placement uses its real height. Third, have each side setter hide the other arrow and clear the other anchor. Fourth, make SetAbove call UpdateLayout too. The doc comments should change to say all this.

The test opens the camera screen, taps the overlay, and checks two equalities. The "TAKE 2 PHOTOS" text bottom must equal the camera button's top, and the album button's bottom must equal the "ALBUM" text's top. Then it goes back.